The tests for the product suggestions ("instynkt") probably interfere with each other. Each test changes settings on what looks like one shared document definition (the dkp_InsxTw… parameters), and a setting left over from one test can change what another test gets back. Results may then depend on run order or timing. I want these checks to give the same answer on every run, whatever order the runner uses, while still covering sorting, the position limit, zero stock, reservations and the all-words versus any-word matching.

Today there are three separate facts: sorting and position count, zero stock and reservations, and all-words versus any-word. Each calls Podpowiedzi with a string of dkp_ assignments and a search phrase, and each sets only the parameters it cares about. The assertions probably assume the other parameters are at their defaults. If Podpowiedzi writes those assignments to shared document parameters, which I still need to confirm, then those parameters persist. Tests running in parallel, or in an unplanned order, can then see each other's values. For example, the WarunekAnd check for "śruba m8" would silently inherit dkp_InsxTwBezZerowych or dkp_InsxTwRezerwacje left at 1.

I could try to isolate each test, for instance by resetting every parameter in a shared setup or by keeping xUnit from running them in parallel. It is simpler to fold them into one fact with a fixed order and make every leftover value explicit. After the reservation assertions, BezZerowych and Rezerwacje are both 1, so the first word-matching assertion resets both to 0. LiczbaPozTw and TwSortuj stay at 2 and 1 from the first group. That still fits the later expectations, because none of them has more than two codes and the two-code results are in name order. I'll add short comments for each group, noting that sorting happens after the procedure has cut the list at dkp_InsxLiczbaPozTw. The test should pin down that exact order of results for each combination.